The save routine for day book transactions in clsDataLayer is inconsistent about how it reads the logged-in company and period. Some statements write intLoggedCompanyID() and intLoggedPeriodID() with parentheses, as if they were methods. Others in the same routine write intLoggedCompanyID without them. The parenthesised form probably does not match what these members are, which gets in the way of a clean build of the data layer. Every reference should use one consistent form, so that the class builds and each stored procedure still gets the logged-in company and period IDs.

The routine builds its SQL by string concatenation and passes the logged-in company ID as an argument to a long list of stored procedures. These include Usp_DeleteDaybook, usp_DelOS, usp_insertOS, Usp_DeleteDayBook_Invoice, Usp_DeleteDayBook_ItemDtl and its packing variant, Usp_SaveDayBook_ItemDtl_Packing, USP_DeletePaymentEntryDtl and USP_SavePaymentDtlFORMAH. The payment insert also takes the period ID. Most of these write intLoggedCompanyID() and intLoggedPeriodID() with empty parentheses. A few statements in the same routine already use the bare name: the Usp_AgUpdatebalanceofSingleAC call, both Usp_DelOsForMAD calls and the USP_AgDeleteDtlForMAH call.

Both forms only work together if the member is a parameterless function or property. If intLoggedCompanyID is a field or variable of type Integer, the parenthesised form is a compile error, because VB would read it as indexing into a non-array. The bare-name statements suggest the member is meant to be read as a value. I still need to check its actual declaration to be sure. Other partial pieces of clsDataLayer are being tidied at the same time: the duplicate Dim fields conn and blnIgnoreZero, and those under "Report Parameters" such as intCompanyId, are being dropped. That fits the same aim of getting the partial class to compile as one unit.

I could go the other way and turn intLoggedCompanyID into a function, then add parentheses to the few statements that lack them. I don't want to. The bare name works whether the member is a field or a parameterless property, so it is the form least tied to how the value is stored. It also leaves the member's declaration alone, and other files may depend on that. Removing the parentheses keeps every call site correct under either definition.

The change is purely syntactic. Each value is still concatenated into the same position of the same SQL string, so the text sent to the server should be identical. The quoting with Replace, the IIf flag conversions and the trailing empty-string concatenations after the usp_insertOS calls all stay as they are. I have to catch every occurrence, including those inside multi-line continuations: the header insert near the top, the excise line that also carries strBillNo and dblNetAmt, and the cash entry block where company and period sit on consecutive continued lines. A single missed one keeps the build broken. Once the file is done, I should search the rest of the project for intLoggedCompanyID( and intLoggedPeriodID( in case other files use the parenthesised form too.

I am not touching anything beyond these references. The strings are still built by concatenation rather than parameters, and I am not restructuring the transaction handling or the OS (outstanding) delete and insert ordering here. The new fnInsertDayBookHdrDeletedData helper in another part of the class already passes its company ID as a parameter, but that is a separate piece of work.

The main check is that the data layer builds with no errors on these lines. Beyond that, a useful test would call the save path against a test database with a known logged-in company and period. It should confirm that the day book header, item details, packing rows and the cash payment entry all land under that company and period, and that the OS rows for both the cash account and the party are written for the same company. That would pin down that only the syntax changed and no argument shifted position.